Loading a partial customization file whose path contains capital letters, such as a folder named "Maiuscole", records the path in lower case in the main customization file. The recorded path then no longer matches the real one, so unloading by name can miss it. The stored path should keep its original letter case.

The customization writer saves each partial menu entry with WriteElementString("PartialMenuFile", null, path.ToLower()). The comment there states the design: every entry, bare name or full path, goes out in lower case. So after CUILOAD the main file lists a lower-cased path. Anything that later matches the recorded path against the real one with case-sensitive string comparison will not find it, and CUIUNLOAD EXTRA probably goes through such a comparison. The fix is to write the path exactly as given and drop the stale comment. I will not lower-case the comparison side instead, because that would still leave the stored path different from the file on disk.

The test creates a partial file under a folder with capitals, saves an empty CustomizationSection with the name EXTRA, and runs CUILOAD. It then checks that the last entry in PartialCuiFiles equals the path exactly. Next it runs CUIUNLOAD EXTRA and checks that the path is gone. Bare-name entries keep their case too, so any other code that assumed lower-case entries still needs a look.